The boss-donation popup reads poorly in its cooldown handling. The callbacks that load and clear the donation cooldown name their parameters arg1 and arg2, and the parsed "can_donation" timestamp sits in a local called canDa. A reader has to work out that arg1 is the success flag, arg2 is the response payload, and canDa is a time, not a yes/no value. I want these names to say what they hold, so the cooldown logic is easy to follow and review. Behaviour must not change at all.

This popup has three places that deal with the boss-donation cooldown. The first is the callback passed to MessageHub's "alliance:loadBossCdTime" port. The second is a handler that receives a result object and parses "cool_down" from it the same way. The third is the RequestManager callback for "alliance:clearDonateBossCdTime". The first and third take a bool and an object named arg1 and arg2 (or arg1 and result). Both load paths parse "cd" and "can_donation" through DatabaseTools.UpdateData into longs. Then they set canDonate to whether the can_donation value is earlier than NetServerTime.inst.ServerTimestamp, and set currentCdTime from cd.

Nothing here is broken. The trouble is the names. arg1 hides that it is the success flag. arg2 hides that it is the payload. canDa reads like a shortened "can donate", which suggests a boolean, but it holds a timestamp that gets compared with server time. That is the part most likely to mislead someone changing the rule later.

I'll rename the callback flag to ret and the payload to data in the load callback, and the flag to ret in the clear callback, keeping result there as it is. The local becomes canDonationTime in both load paths, so the two parsers stay consistent. I could pull the duplicated parsing into one helper, since the two blocks are nearly identical. But that changes structure, and this work is meant to be naming only. So I'll leave it and maybe do it as a separate step. The lambdas keep the same form, explicitly typed in one case and implicit in the other, so nothing about delegate matching changes.

On edge cases, the existing comment says a missing can_donation stays 0 and counts as open. That still holds because the default of 0 and the strict less-than comparison stay the same. The timer label refresh after the block is also unchanged. All of these names are local to their lambdas or methods, so nothing else in the project should need edits. I'll still check that no other code in the file uses canDa. A test would only confirm that canDonate and currentCdTime come out the same as before for a reply with a past can_donation, a future one, and no cool_down block at all.